When a party edit is saved on the unit select screen, the unit list can keep refreshing its cards after the server confirms the save, even though the data those cards show has already been cleared. This can cause errors or broken cards just before the scene changes. Saving should move on to the next scene cleanly.

Right now the success callback for the PutUserParty request is wired straight to RefSceneChange.OnFlagCheckSceneChange. The response handling in DRPutUserPartyNetworkCtrl.UpdateParty probably clears the temporary party-edit data that the wrap-content cards read from. The list's refresh runs through a scheduled Invoke of "RefreshWrapContent", so a pending or repeating refresh can still fire between the reply and the actual scene change. When it does, it reads data that no longer exists.

So I'll wrap the success handler in a lambda. It first calls CancelInvoke("RefreshWrapContent") on this component and then triggers the scene-change check as before. Stopping the refresh here is simpler than adding null guards to every card, and it targets the window where the problem happens. The method name is matched by string, so I should confirm it matches the method that is actually invoked. I also need to check whether any other path schedules that refresh after this point. A test should save a party while a refresh is pending and confirm no card refresh runs after success and the scene still changes.